When a stream's audio attributes differ between consecutive play items, the reported result codes are misleading. Most of them are borrowed from unrelated bitstream checks (BSI, PST, ASO, back-stream), and several point at the wrong field. A change in Ralmedex PCM sample blocks, for example, is reported as a core-frame-count problem. Each play-item-to-play-item mismatch should produce a result code that names the codec family (DD+, DD Lossless, Ralmedex, Ralmedex HD, Ralmedex HD LBR) and the attribute that differs. That lets reports and downstream filtering tell these verification failures apart from the per-stream checks.

The comparison routines in this file take a current and a previous audio segment, cast both to the concrete type (AudioDDP, AudioDDLossless, AudioRalmedex, AudioRalmedexHD), and compare fields one at a time: frame size code, acmod, sub frame size, channel map, sampling frequency, substream and channel counts, bit rate, channel arrangement, LFE flag, extension type and extension assignment. Each mismatch appends an AuthAppResultCode to array_err. The comparisons are correct as far as I can tell. The codes they emit are the problem. They reuse names like BDAudio_IncorrectBSIDDP_FAILED_…, BDAudio_IncorrectPST_FAILED_… and BDAudio_IncorrectASO_FAILED_…, which belong to other validation stages. Some also describe a different field than the one being compared. SubFrameSize reports a BSIEP frame-size-code code. Ralmedex NumberOfPCMSampleBlocks reports an ASO core-frames code. Ralmedex HD BitRate reports an ASO bitrate code. DDLossless SubNumberOfSubstreams reports a PST code.

The fix is to give every check a code from one consistent family, VRFY_Different_Cur<Codec>_Pre<Codec>_<Field>. The codec part is Ddp, Ddl, Ralmedex, RalmedexHd or RalmedexHdLbr, and the field part matches the property compared, such as NumberOfPCMSampleBlocks, BitRate, SamplingFrequency, ChannelArrangement, LowFrequencyEffectsFlag, CoreEXTAudioType or ExtensionAssignment. I need to confirm these enum members already exist and have message text wherever result codes are turned into report strings. I also want to check whether any code filters on the old BDAudio_… values from these paths, because after this change those paths stop producing them.

I considered adding finer-grained codes for every individual branch, for example separate codes for the core and XLL channel-arrangement checks in Ralmedex HD. I'm not doing that. Those checks compare the same logical attribute at different layers, and the goal here is correct naming, not new categories. So the existing groupings carry over: the DDP Acmod, the second DDP check and SubAcmod all map to the new Acmod code, and the HD sampling-frequency and channel checks each share one code. The Ralmedex HD LBR checks on ExSamplingFrequency and ExChannelArrangement get their own RalmedexHdLbr codes so they stay distinct from the core HD ones.

Because the groupings are unchanged, the existing comments about duplicates remain accurate. One pair of segments can still put the same code into array_err more than once, up to three times for Ralmedex HD channel arrangement. This renaming doesn't change that, and the comments stay as they are. Whether de-duplication belongs somewhere is a separate question.

Edge cases are limited because no conditions change. The int casts, the IsUsedCoreEXTAudio and EXT_XLL guards, and the ExtensionAssignment index 0/1 comparison all stay identical. Only the value appended changes. One thing to watch is that the DDP frame size code check and the sub frame size check now get different codes (FrameSizeCode vs FrameSize). Before, they were reported under two different borrowed names, and those names now disappear from these paths.

Tests should build pairs of segments that differ in exactly one field per codec and assert the exact code appended. That covers DDP FrameSizeCode, Acmod, FrameSize and chanmap; DDL FrameSizeCode, Acmod, SamplingFrequency, NumberOfMlpSubstreams, NumberOfChannels and AudioChannelAssignment; each Ralmedex and Ralmedex HD field; and the two LBR fields. Tests should also cover identical segments producing an empty list, and a guarded case such as CoreEXTAudioType differing while one side does not use core extension audio, which should add nothing. Where codes are shared, the tests should assert the current count in array_err, so that any later de-duplication is a deliberate, visible change.